Two of the margin/pledge report queries in this data-access method fail against Oracle. The query for the first report type refers to columns through a table alias that does not match the table holding them, and it uses the same alias twice. The second report type builds SQL where keywords run into neighbouring identifiers with no space between them. Separately, the branch-code filter can leave an opening parenthesis unclosed in one path. As a result, users get SQL errors instead of data. Both reports should return results for every filter combination.

The method builds SQL by repeated string concatenation on lcSelQry and picks a query with a switch on the report type. Before that, it builds a branch-code filter fragment in lcBranchcodeqry in two places: once in the general path, and once inside the block guarded by the family, subfamily, dealer, team-leader, introducer and relationship filter flags, or gnCurDealerfilter. In both places an inner if either runs a loop that appends codes and breaks, or does nothing. When the if is false, nothing closes the parenthesis the fragment has already opened. Any query that embeds lcBranchcodeqry then has unbalanced brackets.

The fix for that is to add an else branch in both places that appends ")" to lcBranchcodeqry. The two sites have the same shape, so I'll make the same change in each. Pulling them into a shared helper could be cleaner, but it touches more code than the bug needs. I'll check that the true branch already closes the bracket on its own path, so I don't end up with two closing parentheses there.

Case 1 computes dpvalue and filters rows using c.cline_ledger_bal_amt, c.cline_unclear_chq_amt and c.cline_ledger_ncbal_amt. The sibling columns cline_free_bal_amt, cline_ncfree_bal_amt and effective_total_coll are all read from b. That points to b being the balance source, with the c references wrong, so I'll switch all of them to b, both in the dpvalue case expression and in the final where clause. There is a second problem: the derived table built from cmumsp_inputload, which gives OTHER_EQ_VALUE and OTHER_NONEQ_VALUE grouped by Party_Code, is also aliased b. That is a duplicate alias, and once c is gone it would make every b reference ambiguous. I'll rename that subquery to oth and its join condition to oth.Party_Code. Any other place in case 1 that reads OTHER_EQ_VALUE or OTHER_NONEQ_VALUE through b.* needs a look and has to move to oth.* as well. I'd rather rename this small aggregate than the main balance alias, because b is referenced far more often.

Case 2 breaks for a simpler reason: adjacent string pieces have no whitespace at the seam. The column list ends in self_sell and is followed directly by "from (". Each "UNION" is glued to the end of the previous Where clause and to the start of the next Select. "poa_master b" runs straight into "Where". "sum(TransactionAmount) as amt" is followed by "from POA_MarginRequestDetails". I'll add a space at each of those seams: a trailing space after self_sell, spaces around every UNION, and a leading space before Where and before from. That keeps each fragment's content the same and only separates the tokens.

Other concatenation seams in this method may have the same missing-space problem, so I'll read through the rest of case 1 and case 2 while I'm in there. I'll also check whether other report types embed lcBranchcodeqry and therefore benefit from the closing bracket.

To test this, the generated SQL for case 1 and case 2 should parse and run against Oracle. Case 1 should be tried with branch filtering where the inner condition is false, and with the dealer/family filter block both taken and not taken. A check on the final string should confirm that parentheses balance in lcBranchcodeqry on every path, and that no keyword touches an identifier. The case 1 dpvalue should come out the same as computing it by hand from the b balance columns.